In the level-100 stages, the coin reward for clearing a stage is meant to grow in steps of ten stages: the higher the stage, the more coins. Today every level-100 stage pays the smallest tier, 5 coins in one reward path and 10 divided by `tempNum` in the other, no matter how far the player has got. Players who reach later stages should get the higher rewards the table already lists, up to 50 and 55 / `tempNum` for the last band. Please make both reward paths pay the tier that matches the stage band.

In `js_gameEnd` there are two else-if chains that set `clearCoinCount`, one with fixed amounts and one that divides by `tempNum`. For `levelNum == 100` both chains test `stageNum > 0`, then `stageNum > 10`, then `> 20`, and so on up to `> 90`, in ascending order. The first test matches every positive stage, so evaluation stops there. Every later level-100 branch is dead code, and every stage from 1 upward gets the lowest tier.

The cause is that lower-bound checks are listed from smallest to largest. I could reverse the order and test `> 90` first, but that flips the reward table upside down, and it is easy to break again. I'd rather keep the ascending order, which reads like the reward table, and switch each test to an inclusive upper bound: `stageNum <= 10`, then `<= 20`, and so on up to `<= 100`. With that ordering the first matching branch is the right band, and the amounts stay where they are.

The band edges do not move. Under the old intent, stage 10 fell in the `> 0` band and stage 11 in the `> 10` band. With upper bounds, stage 10 still gets the first tier and stage 11 the second, so the grouping is 1–10, 11–20, and so on. A `stageNum` of 0 or less for level 100 used to skip the `> 0` branch and fall to the final `else`. Now it matches `<= 10` and gets the first tier. That is probably harmless if stages start at 1, but I should check how `stageNum` is set. A stage above 100 now falls through to the final `else`, as it did before only for stages of 0 or below. I need to read what that `else` does to be sure it is acceptable. The `tempNum` division is probably integer division, so the small tiers may round down. This change doesn't touch that.

The same two chains hold branches for other levels, such as `levelNum == 7 && stageNum > 50`. Those use lower bounds too, and I should check their order for the same shadowing mistake rather than assume it is correct. Both chains must get the identical fix, because they differ only in amounts and the divisor. Only this file changes, and whatever feeds `levelNum` and `stageNum` still needs a look.

A test should pin down the band edges in both paths for level 100. Stages 1 and 10 should give 5 and 10 / `tempNum`, stage 11 should give 10 and 15 / `tempNum`, stage 50 should give 25 and 30 / `tempNum`, and stage 100 should give 50 and 55 / `tempNum`. It should also record what stage 101 produces, so any later change to the fallback is caught.